When the exported Word table has exactly one data row left over, that last row stays empty: it gets neither a placeholder nor a serial number, while every other unfilled row does. Every unused row should show its placeholder and serial so the table looks consistent.

The padding step fills rows from currRow through dataRowCount inclusive. Row i gets serial i - 1, because rows 0 and 1 are headers. The guard in front of that loop tests currRow < dataRowCount, which is stricter than the loop's own bounds. With 3 records, currRow is 5, so rows 5 to 10 get serials 4 to 9. With 8 records, currRow equals dataRowCount (10), so the guard skips padding and row 10 stays blank, even though the loop would have filled exactly that row. The fix is to make the guard test <= so it matches the loop.

I could drop the guard, since the loop does nothing when currRow is past dataRowCount. Keeping it, with the same bound as the loop, is the smallest change and makes the intent plain. I'll add the one-row case to the comment. Tests should cover three cases: the one-row-remaining case (row 10 gets serial 9 and the footer still starts at 11), a partly filled table, and a completely full table where no padding happens.